A private helper in the RealPresenceDesktop.View code is named hasTunnelAccessPointIndex. The name reads like a yes/no check, but the helper returns the index of the tunnel access point, or -1 when there is none. The name should match what it returns, so callers read the result correctly. This is part of a wider cleanup of unclear names.

The helper takes an AccessPoint array and, when it is not null, looks for an entry whose transport is Tunnel. Its doc comment says it returns that entry's index, or -1 if there is none. The caller stores the result in tunnelAP and compares it to -1 before building a tunnel:// dial string. A "has" prefix suggests a bool, which clashes with the int return and the index comparison. A name starting with "get" describes the returned value better.

I am only renaming it. The signature, the null handling and the -1 sentinel stay the same. I could change the return type to bool or add an out parameter, but the caller needs the index itself, so the int contract stays. The method is private, so probably the one call site in this file is the only one to update, though I still need to check for any other references. Behaviour does not change, so no new test is needed beyond the code still building and dialing the same way.